The upload notifier cannot yet be used on its own. Creating one does not set up the native callback object the stack reports through. So start, completion, topology and block-info finished, item progress and error notifications never reach subscribers of UploadNotificationEvent. Upload errors are not handled at all. Constructing the notifier should be enough for every upload notification to arrive as an event. An upload error should carry its error type, address, fieldbus error information and, where the error concerns a block, that block's tag name, item name, index and sub-index. Without this, callers cannot follow or diagnose uploads.

TUploadNotifier is a partial class with an UploadNotificationEvent, a cleanup path, and a field _iblUploadCBImpl for the native callback object. Its Handle methods, such as the one that wraps fProgress into a TUploadProgress, build an argument object and pass it to Notify. Each one swallows any exception, so nothing leaks back across the native boundary. Nothing here allocates or fills _iblUploadCBImpl, though. There is also no handler for upload errors, so the stack has no way to reach the managed side for errors, and probably none for the other notifications either.

TCITCommunication and the H1 notifier build their native callback object the same way, and I follow that pattern. I allocate the block with Module1.@new, sized in units of Module1.PointerScale. I zero the first word and set an int of 1 at offset 4. I create a GC root at offset 8 and store the delegates object in it. Then I write one function pointer per slot, starting at offset 12. For upload there are six slots, so the block is 36 units:
- start
- complete
- topology finished
- block infos finished
- items progress
- error

I will not invent a different scheme, such as keeping the delegates in a managed field. The native side expects this layout, and keeping the delegates rooted from the native object ties their lifetime to it. Slot order matters: a swapped offset would make the stack call the wrong handler with the wrong argument shape. The order has to match what the native TUploadCBImpl expects.

The new error handler receives an IBLBase* and treats it as an IBLUploadErrorInfo*. From it I read the error type, the address and the FF error info. GetBlockInformation tells me whether block details exist: a return of 0 means they do. In that case I build the TUploadError with a TUploadBlockInformation made from the tag name, item name, index and sub-index. Otherwise I use the shorter form without block information. The address is converted with TCLAddressSpec.FromNative from RENNELIX.Common, which is why that namespace is imported. Like its siblings, the handler wraps everything in a try and drops exceptions. A null name pointer given to new String probably yields an empty string rather than throwing, but that is worth confirming. I also need to check whether the address or error-info references handed out here must be released afterwards.

Several pieces elsewhere have to be in place for this to compile and work:
- TUploadDelegates needs an OnUploadError delegate type.
- EnumUploadErrorType is needed.
- TUploadError needs both constructors.
- TUploadBlockInformation is needed.
- TErrorInfo needs a constructor taking IBLFFErrorInfo*.

I still need to look at TUploadNotifier_Cleanup and its own-objects part. It should release the native object, and with it the GC root, so the delegates do not outlive the notifier.

A test should confirm that a freshly constructed notifier has a non-null _iblUploadCBImpl with all six slots filled. Invoking the error handler through a fake upload-error-info should raise one event carrying a TUploadError whose type, address and error info match. When GetBlockInformation returns 0, the event should carry block information with the given names, index and sub-index. When it returns anything else, the event should carry no block information. An exception thrown while converting should not escape the handler. Each callback slot should reach its own Handle method.